The ServiceManager methods StopServices2 and StartServices2 have names that do not say what they do; the "2" suffix hides that they block and poll until the services change state. They should be renamed StopServicesAndWait and StartServicesAndWait so callers can tell they are waiting calls.

In this helper, StopAllServices calls StopServices2 with a 120000 ms timeout and a 60000 ms force timeout. It ignores the result and treats a nonzero server process id as failure. The start path calls StartServices2 with a 60000 ms timeout when its guarding condition holds. Both methods poll until the timeout ends or a handler sets Cancel. The non-suffixed StartService and StopService only wait one second, so the "2" names give no hint of that difference. I am renaming the methods outright instead of keeping old-name aliases, because every caller is probably inside this project and an alias would keep the unclear name alive.

Behaviour must stay the same: the timeout arguments, the defaults of 0, and the ignored return values all stay as they are. Besides the call sites here, I need to update the callers in the server manager dialog code and every doc comment that names the old methods, including the one on UpdatedEventArgs. After that, a build and a project-wide search should turn up no remaining StopServices2 or StartServices2, including in strings. Existing stop and start tests should pass unchanged.